This view file in the PrivoRix.Views namespace still imports namespaces left over from other projects, namely Torrenex.Models, Torrenex.Views and AvaloniaApplication1. They clutter the file and tie it to code the app should not depend on. The file should build without them.

The file declares the PrivoRix.Views namespace, yet its using block still pulls in Torrenex.Models, Torrenex.Views and AvaloniaApplication1. Those are probably left over from copying code between projects. If those namespaces no longer exist in this solution, the file either fails to compile or needs stale references just to satisfy the imports. Either way the directives are noise and hide what the file really depends on. I plan to drop the three directives and keep the rest of the using block, including System.Timers, System.Text.Json, SkiaSharp, PdfPig and Microsoft.Data.Sqlite, exactly as it is.

The risk is that some type in the file still resolves through one of those namespaces, such as a model class or a helper view. I need to search the body for such types before removing anything. Each one I find should be moved into a PrivoRix namespace or referenced by a PrivoRix equivalent, not re-imported. That matches the other files being changed alongside this one. A clean build with no unresolved types is the real check here. No behavioural test applies, because runtime behaviour should not change.